When freeform text contains a styled block such as a title, alert or section, any line break tag inside it currently gets treated as a line separator. That splits the block apart and breaks its rendering. Breaks inside styled blocks should stay intact, and only plain free text should be split into lines for list detection.

Right now ConvertFreeformListsToHtml normalizes CR/LF to newlines and then replaces every <br/>, <br /> and <br> in the whole string with a newline before splitting into lines. A block like a styled title or alert that uses <br/> for internal breaks gets cut into several lines. Those fragments then go through the bullet/numbered list detection as separate lines, so the block's opening and closing tags end up on different lines and the markup falls apart.

My fix is to split on real newlines first. Then, per line, I convert <br> variants only when the trimmed line does not start with a block tag, checked with StartsWithBlockTag. After that I rejoin, keep the existing early return when there's no newline, and re-split. I'm assuming StartsWithBlockTag recognizes these block openers, and that still needs a look. A line that begins with free text and only later opens a block will still be split. Tests should pin down three cases: a title containing <br/> stays one intact block, plain text with <br> still becomes a list, and a single-line string with no breaks comes back unchanged.